A slow-field power-up without an Animation component in its children does not work properly. It seems not to react to ball state changes, and its timed coroutine can fail when computing its wait. Such power-ups should still react to balls and expire on schedule.

The setup method fetches the BoxCollider2D, then looks for child Animation components. When there are none, it takes a branch that probably exits early, since it is guarded just before m_animation and m_animation_state are assigned. The subscription to BallManager.on_ball_state_changed_event sits at the very end, after that branch, so a power-up without animation probably never subscribes. Separately, the activation coroutine waits for TimeRemaining minus m_animation_state.length. If m_animation_state was never assigned, that throws a null reference and the deactivation path never runs.

I'll move the subscription up, right after the collider lookup, so it happens whatever the animation outcome. I prefer that to duplicating it inside the no-animation branch. In the coroutine I'll treat a missing animation state as zero length, so the wait is the full TimeRemaining. I still need to check that play_activation_animation copes with a null m_animation. A test should set up a slow field with no Animation child and check that it receives ball state events and deactivates after its duration.